The biscuit gem notice panel does not compile. It looks up strings with HomeBiscuitGemShopEnum.WeekDayFirstLetter and HomeBiscuitGemShopEnum.NotifyFlag, and the enum has no members by those names. The panel should build again and go on showing the notice text: the right format string for each notice kind, filled with the local date and a weekday label.

The panel shifts the UTC time by LOCALE_TIME hours. It looks up the weekday string at an enum base plus (int)date.DayOfWeek, and the format string at another base plus attent.attent. The arithmetic is sound. Only the base names are wrong: WeekDayFirstLetter and NotifyFlag probably do not exist in HomeBiscuitGemShopEnum. Going by the member naming, the matching entries are probably Attent_Sunday for the weekday run and Attent_Start for the notice formats. I will swap in those two names and update the comments to match. I am keeping the offset scheme rather than switching to explicit per-day members, because the code and comments already depend on it. The same rename has already been made in BiscuitGemResList, where TitleCategory became Category_Start.

The offset lookups only work if the enum entries from Attent_Sunday onward run Sunday through Saturday in DayOfWeek order. Likewise, the Attent_Start entries must follow the notice kind values. I still need to check both orderings in the enum. A test should check that a known UTC time gives the expected weekday label, and that each attent value picks its matching format string.